The startup comment about when the schema update runs is hard to read. It describes the older-release upgrade first, so the rule that matters gets lost: the schema update must never run before that upgrade. The settings read also swallows a database exception with no explanation, which looks like an accident. Both should say plainly what they do.

Startup opens a session and tries `dataManager.GetSettings()`, catching `ADOException` with an empty block. A null result, or a `false` `UpdatedToGuid` or `UpdatedUniversalId`, marks the schema as needing an update. The comment states the ordering from the upgrade's side: older data is upgraded before the schema update, and an empty database gets its tables and seed rows from that update. I'd rather state the rule from the schema update's side. It runs on an empty database and after an older release's upgrade, never before that upgrade, because its foreign keys would refuse the upgrade's key changes. I also want a comment inside the catch saying that an empty database has no tables yet, so the swallowed exception reads as intended.

The `using NHibernate;` probably exists only for that catch. I'll qualify it as `NHibernate.ADOException` and drop the using, and the build will confirm nothing else needed it. Behaviour stays the same. The older-release test's summary should now describe the whole start rather than only `SystemGuidUpdater`, since that path reads the settings before the upgrade. That test should show that the key upgrade finishes before any foreign keys exist.